On the Dojirna page, the helper that types a character from the hardware keyboard into an entry is named KeyPress. That reads like a key event handler, not like "append this character to this field". It should get a descriptive name consistent with the page's other identifiers, with behaviour unchanged.

Right now the keyboard callback checks the entries in a fixed order and hands the character to the first one that can take it. It tries edtVzorek first and then edtNadoj, each only if IsEnabled, IsVisible and not InputTransparent. In the other branch it uses edtFilter whenever that entry is not InputTransparent. Every route calls a private helper named KeyPress. All the helper really does is add a character to an entry. Its name suggests a keyboard event or an override, which is probably easy to confuse with the real key-handling code around it. I am renaming it to a Czech name, matching Dojirna, edtVzorek and edtNadoj, rather than wrapping it or adding an overload, so there is one clear name and no leftover alias.

The helper's definition needs renaming too, along with any other callers. That probably includes other pages or files that share the same pattern, and I still need to search for those. The branching conditions and arguments stay exactly as they are. A test should confirm that a typed character still reaches edtVzorek ahead of edtNadoj, and that edtFilter still receives input when it is not InputTransparent.